When the game takes in a different save (for example after loading another slot), the garden's journal keeps showing the friends, story photos and historical photos from the save that was active when the journal was built. New unlocks then go into the old save's journal block. The journal should always reflect, and write to, the current save.

Today the JournalController reads Storage.SavesData.JB once, in its constructor. It fills _storyPhotos, _friends and _historicalPhotos there and never looks again. When StorageController.SetSavesData installs another SavesData, the lists still hold the old block's contents. Unlocks are probably still written through to the old block as well. I could hook a notification from SetSavesData, but a lighter approach is to keep a reference to the block I last read. Each public accessor and unlock method then compares it to the current JB. If the block is a different object, I clear the three lists and reload them. The reference check keeps repeated calls cheap.

The test starts the game, unlocks "veronica", and swaps in a SavesData whose JB already lists "alice". It checks that GetAllJournalFriends yields only "alice". It then unlocks "veronica" again and checks that the new block's friends become "alice" then "veronica". That shows the earlier unlock no longer short-circuits it, and that it is recorded in the new save.